The result of the "CheckOperationAllowed" service call in the download path is stored in a variable named `objectType`. The name misleads readers, because the value is the service's answer and not a type. The variable should get a name that says what it holds. The same kind of poor naming appears around other calls to this service and should be fixed too.

Before starting a download, the code calls `ExecuteInternalService("CheckOperationAllowed", new object[] { "Download" })` and stores the resulting object array in `objectType`. If the array is non-null and has at least one element, it casts the first element to bool and assigns it to `checkOK`, which decides whether the transfer goes ahead. The logic is sound, but `objectType` suggests a type descriptor, which hides that this array is the operation-allowed verdict. I'll rename it to `operationAllowedResult`.

I'm choosing that name so it matches the Connect path, which calls the same service and currently uses `ret22`. That code and the `serviced` parameter in `NotifyUploadOrDownloadCancelled` need the same cleanup. This is a pure rename. The null check, the length check, the cast of element zero, and the behaviour when the array is empty all stay the same. No new test is needed, but existing download tests should still pass, covering both an allowed result and a disallowed one.